The MathSymbol enumeration is being renamed to a consistent descriptive lowerCamelCase scheme, and GreekLetter follows the same pattern. For example, Infinity becomes infinity, Times becomes multiplicationSign, Minus and minus become minusSign, and plusMinus becomes plusMinusSign. The ThetaWPF drawing code still uses the old member names, so it no longer builds. Every caller needs updating so the labels keep showing the same characters.

In this file there are three places that build the magnification label for an image focus at infinity. Each one calls Theta.clsSpecialCharacters.Get(MathSymbol.Infinity) and puts the result after "m = ", either with String.Format or with string concatenation. Now that the enum member is called infinity, those references no longer compile. The fix is to point each call at MathSymbol.infinity. The surrounding logic stays exactly as it is, including the double.IsInfinity(this.zp) check, the TextBlock setup and the semi-transparent white background.

I could add an obsolete alias named Infinity to the enum, and this file would not need to change. But the other drawing classes are already moving to the new names: minusSign, multiplicationSign, equalSignOperator, phi1 and the rest. Keeping one stale name here would leave the naming inconsistent for no benefit. I still need to check that MathSymbol.infinity maps to the same glyph that Infinity used to return, and I should search the project for any other remaining references to Infinity. A good test would confirm that Get(MathSymbol.infinity) returns the infinity character and that the magnification label for infinity still reads "m = " followed by that character.